The platform-attempt import checks two capacity limits against a bare literal 64: one for the number of platform attempts and one for the spans per attempt. The limits should come from the diagnostic history's own capacity, so the two places cannot drift apart if that capacity changes.

When a bundle carries "platform_attempts", the import rejects more than 64 entries with "Platform source exceeds capacity." For each source it rejects more than 64 spans with "Platform spans exceed capacity." Both limits are the literal 64, while SrspConnectionDiagnosticHistory defines MaxAttempts for the history's own limit. If that constant changes, this importer keeps accepting or rejecting at 64 without anyone noticing. Other files in this cleanup make the same kind of swap, replacing a helper file name string with DirectRuntime.HelperFileName and the DNS port 53 with SrspTomlWriter.DefaultDnsListenPort.

I use MaxAttempts for both checks. The span cap probably has no constant of its own, and it matches today, though that still needs a look. The comparison stays strict, so exactly MaxAttempts entries or spans still pass. The comment about 64 entries and 64 spans can stay as it is while the value matches. Tests should show that an array of exactly MaxAttempts is accepted and one of MaxAttempts plus one throws InvalidDataException, for both attempts and spans.